The scene-building helpers expose more than callers need and repeat themselves. The click-wiring helper has its own copy of the "add a Button if missing" logic. The tk2d helper returns a button that nobody uses. The transform lookup is public even though only the helpers use it. I want a smaller, non-duplicated surface with scenes built exactly as before.

Right now Click fetches the GameObject through Tr, checks for a Button, adds one if it is missing, and then attaches a ClickCall with target, method and arg. That first step is what the class's Button helper is for. So Click should call Button(on) and then add the ClickCall to Tr(on).gameObject. Before I lean on it, I need to check that Button(on) only adds a Button when none exists. Otherwise a second Button would appear on objects that already have one.

Tk currently returns the tk2dButton after setting targetObject and messageName. I'll make it void, so I must search for any caller that uses the return value. Tr is only a small helper inside the class, so I'll drop public from it. Any code outside Build that calls Build.Tr will stop compiling and needs a look. The tests mostly run scenes and check their output. The built scenes should still have exactly one Button per clickable object, a ClickCall that fires target.method(arg), and tk2d buttons wired to the right target and message.